Three polling loops that wait on the Google translate page each store a script result in a throwaway local string, then compare it to "true" on the next line. The names has and found2 add noise and make the loops harder to scan. The checks should read as one plain statement each, with exactly the same timing, limits and error messages as now.

Each of the three loops runs a script through Eval, stores the returned text in a temporary (has in the loop that prepares the page and in the one that sets used, found2 in the loop waiting for the translated picture), and then sets the loop flag by comparing that text with "true". The temporaries are used only once. The name found2 exists only to avoid a clash with the outer found, which is confusing. I compare the awaited Eval result directly, in parentheses, and assign the result to found, used or shown. I keep the local-variable form nowhere, because a shared helper for the "Eval equals true" pattern would be a larger step. These three sites are small enough that inlining is clearer.

Behaviour must not move. The click script still runs before each check. The loops keep their bounds of 40 and 80 iterations and their 200 ms and 150 ms delays. The same InvalidOperationException and TimeoutException are thrown when used or shown stays false. The comparison is still an exact string match with "true", so a null or other result still counts as not found. Nothing outside these loops refers to has or found2, since they are block-scoped, so nothing else needs changing. A test, if any, should confirm that a fake Eval that returns "true" on a given attempt stops each loop there, and that never returning "true" still leads to the same exceptions.